The queue message job tests don't cover task queue messages that are waiting for a retry. Nothing checks that a delayed task whose execution time has passed appears in the waiting list. Nothing checks that resending it increments its retry count and marks it ready to process. Nothing checks that when the task fails on its last allowed retry, the message ends up Failed with a comment explaining why. I want that whole lifecycle covered, so that regressions in retry handling are caught instead of leaving tasks silently stuck or retried forever.

The existing tests in QueueMessageJobTests seed rows with raw Sql and then drive the queue with Drain and Process for a given MxQueueType and queue number. The validation test just above the new test shows this pattern. I'll follow the same style for the retry path. I'll define a ServiceMethodTask whose ServiceMethod, 'QueuesNoSuchTask', probably doesn't resolve to anything, so processing is guaranteed to fail. I'll give it RetriesCount 1, so the first resend is also the last allowed attempt. I'll seed a TaskQueueMessage in Delayed status with RetryCount 0 and an ExecutionTime an hour in the past, so it counts as due.

The test walks the service API a caller would use. EventTaskQueueService.ListWaitingQueueTasks must include the message. Then I drain queue 25 so nothing stale interferes. SendQueueMessage on the row returned by EventTaskQueueService.Select must leave Status at ReadyToProcess and RetryCount at 1. I check both in one CONCAT query so the pair is asserted together. Process on queue 25 should then return ActionResult.Failure, and the row should end up Failed with a non-empty Comment.

Edge cases: I use REPLACE and DELETE-then-INSERT so reruns start clean, with IDs in the 2500xx range like neighbouring tests. The message has to be listed and resent despite the missing method, and only the processing step should fail. If any step misbehaves, for example the retry count not incrementing or the status staying Delayed, the service code needs fixing rather than the test. That service code still needs a look before I rely on it.